The filter code in the Common.Filter namespace carries a using alias for XBRLStringManager that it probably no longer uses. It adds noise and an extra dependency on the Helper namespace. Drop the unused import so the file states only what it needs.

The file opens with a block of using aliases for RelationLinkModel, ResourceLinkModel, XBRLUtils, LinkListImpl, LinkModelListImpl and others. One of them binds XBRLStringManager to Pelvitia.XML.XBRL.XWand.Helper.XBRLStringManager. As far as I can tell nothing in this filter code refers to that name any more, so the alias is dead. The taxonomy processor has the same kind of dead aliases for XBRLStringManager and XLinkDeclaration, and I am removing those alongside this one. I want to delete the one line and leave every other alias as it is. I will not replace it with a namespace-wide using, because that would pull every Helper type into scope.

The only real risk is a remaining reference to XBRLStringManager that I missed, for example inside a string-match helper. If one exists, the build fails to resolve the name. There is no behaviour to test. A clean compile of the project is the check, and the existing filter tests should still pass unchanged.